The arena vortex has no automated coverage. The intended round trip needs pinning down: touching it hides and freezes the player and carries them into the arena. There the vortex stays shut until the splasher is freed, and once it is, re-entering brings the player back to where they came from with control restored. Without a test, regressions in this sequence go unnoticed.

The mechanism tests already drive levels through helpers like StartLevel, Part, Put and Engine.Step. I want one more test that covers the vortex both ways. I place the player at x 160 and step a couple of frames. By then the lock control should be FreezeAllAndHide. After 90 more frames the player should be around x 185 with control back to None. The vortex's Collider should also be disabled, because leaving must not be possible yet.

To free the splasher I hold right on the joypad axis and step frame by frame until vortex.splasher.Rescued is set, up to 60 frames. I don't hard-code an exact frame count, because walking speed could shift. After a settle period the collider should be enabled again. Then I hold left until control locks, also capped at 60 frames, release the axis, and wait 120 frames. At that point the player should be back near 160, unlocked, and Engine.Errors should be empty. Those two loop caps keep the test from hanging if something breaks. If the test fails, that points to a real bug in the vortex or the rescue, and the fix goes there.